The view code that builds data templates in code uses inconsistent and sometimes misleading local variable names. In this template the root Grid is called `root`, while sibling views use names like `dTemplate`, `switchview` or `nameLabel` for things that are not labels. Please give these variables clear, consistent names that say what each element is, so the templates are easier to read and maintain. Rendering must not change.

In `LoadDataTemplate` the outer container is a Grid with a 5/15 vertical margin, two Auto rows and two columns, one of 60 and one Star. It is stored in a local called `root`. That name tells the reader where the element sits in the tree but not what it is. The same sweep across the other views settles on `grid` for a returned Grid: `dTemplate` becomes `grid`, `switchview` becomes `layout`, and `nameLabel`, which holds a shadowed card, becomes `card`. Here `grid` matches that convention. I considered leaving `root`, since it is not wrong, but consistency across the templates is the point of the exercise.

The rename is purely local. It covers the row and column definitions, the two `Children.Add` calls for `iconHolder` and `card`, and the return value. I need to make sure no other local in the method is already called `grid`, because that would be a shadowing or duplicate-declaration error. From the surrounding names (`card`, `content`, `details`, `readTimeStack`, `icon`, `iconHolder`) it probably is not, but it is worth a quick check. Behaviour is unchanged, so a compile plus a visual check of the list is enough. No new test is needed.